The part scripts are cluttered with explicit conversions that add nothing, such as casting the integer level to float before multiplying it by a float, or casting a component to bool before testing it. This makes simple stat and aim formulas harder to read and review. I want these expressions written plainly, with every calculated value, bullet angle and null check giving exactly the same result as now.

In CorePart, GetMainBuff, GetValue2 and GetValue3 each multiply a float increaseValue field by (float)m_Level. In the four-group bullet spread, the loop indices i and j and the count (bulletsPerGroup - 1) are cast to float before being multiplied by groupAngleStep or bulletAngleGap. Wherever the other operand is a float, C# already widens the int, so the casts only add noise. The other operands are increaseValue2 and increaseValue3, groupAngleStep and bulletAngleGap. Dropping the casts keeps the arithmetic in float. For the spread formula this relies on bulletAngleGap being a float, which it almost certainly is, but I will check its declaration. If it were an int, (bulletsPerGroup - 1) * bulletAngleGap would become integer math and the division by 2f would no longer see a fractional product.

The same cleanup runs through MainPart and other files. The HP percentage there stays a float division because m_HP * 100f is float before the division by m_MaxHp. The (bool)m_ShootPattern checks become plain conditions, which still go through Unity's implicit object-to-bool conversion, so destroyed objects still read as false. I'm not rewriting any formula, only removing redundant conversions. Useful tests would pin GetValue2 and GetValue3 at a few levels and check bullet angles for an even and an odd bulletsPerGroup, to confirm the half-gap offset is unchanged.